Two problems in the ComarchApi client. First, the login data is shared across every instance in the process, so the last instance constructed decides which company and operator all instances talk to. Running two clients against different companies or operators side by side silently sends documents to the wrong place. Second, when a document is saved, attributes set on individual line items are applied only if the header also has attributes. Line attributes should be written whenever any line carries them, whether or not the header has any.

The `dane` field holding `ApiDaneDoLogowania` is declared static, and each constructor assigns it. Any code that builds more than one ComarchApi therefore ends up with every instance using whichever login was set last. That is easy to miss and dangerous when the instances point at different companies. Making the field an instance field fixes it directly. I still need to check that nothing in the class reads `dane` from a static context, because that would no longer compile and would need reworking.

In the save path, the second session that reopens the buffered document takes its flags from `czyNaglowekArbut` and `czyPozycjeCecha`. `czyNaglowekArbut` is passed both as the header flag and as the Optima line-attribute flag, so line attributes depend entirely on whether the header has any. A document with attributes only on its lines never enters the second session. A document with header attributes but no line attributes asks for line processing it doesn't need. I'll compute a separate flag from `dokElem` for whether any element has a non-empty `elemAtrybuty`. That flag goes into the entry condition and into the line-attribute parameter of `ModyfikacjaDokumentu`. The collections are assumed non-null, as with the existing checks, so a null `elemAtrybuty` would throw here too.

Tests should cover three things. Two instances built with different login data must keep their own. A document with only line attributes must trigger the modification with the line flag true and the header flag false. A document with only header attributes must pass the line flag as false.